The cyclic-read test in EnvelopeCurveSettingsFrameTests ends the read through the "idStop" menu entry. It should end it through the read/write cancel command instead. It should also check that the form really returns to idle mode, not only wait for it, so a hang shows up as a clear failure.

Right now the test starts a cyclic read with "idReadCyclic" and waits until the proxy holds at least two records. It stops the stopwatch and clicks "idStop". Then it waits for form.IsIdleMode and asserts on the record count and on an elapsed time of at least 2900 ms. Probably the cancel command used to end reads is "idReadWriteCancel" now, and "idStop" either does nothing for cyclic reads or is no longer the entry users would pick. So I switch the click to "idReadWriteCancel".

WaitFor probably just gives up after its timeout rather than failing. If the cancel never leaves the form idle, the test would go on and could still pass on the count and timing checks. So after the wait I add an explicit Assert.True(form.IsIdleMode). The record-count and timing assertions stay as they are. The related frame tests now expect first and last SeqIndex values of 1 and 2. That is a separate indexing change and does not touch this test.